How each automated property gets copied is declared through a mix of overlapping copy-mode names: Reference, Valeur, Cloner, CloneComplet, Copy, CopyList, Custom and Prive. The names say little about what the copier actually does with a value. We want one small vocabulary that classifies properties by the kind of value they hold: a base type, an object, or a list of either. That makes copy behaviour predictable and easy to pick for new properties.

In this theme class the two CouleurNuancier properties, CouleurPrincipale and CouleurMarqueur, are tagged EnumCasDeCopie.Reference. The List<CouleurNuancier> CouleursSeuil is tagged CloneComplet. Elsewhere, the same kinds of values carry Cloner, Custom, Prive or CopyList, so the label reflects whoever wrote the attribute rather than the data. Mutable color objects being marked "Reference" is a probable source of shared state between copies. I'm moving every property that declares a copy mode to the new scheme: single objects become TypeDObjet, lists of objects become ListeDObjet, and other files use TypeDeBase for enums and ListeDeTypeDeBase for List<double>. The default-value expressions, keys and other attribute arguments stay as they are.

I'm not trying to preserve the old names as aliases, because that would keep the ambiguity alive. The enum itself and the code that generates or dispatches on copy modes still need checking, so that each new value really deep-copies objects and lists. Old values like Prive and Custom may have had special handling that needs an equivalent. A test should copy a theme, mutate CouleurPrincipale and an entry of CouleursSeuil on the copy, and confirm the source is unchanged.